The equipment views in the Resources Manager applet build their user-control paths and grid type keys from string literals that are repeated across handlers: the applet folder name used to trim PagePath, the relative paths of the fleet, plant and vehicle equipment controls, and the "FLEET", "PLANT" and "VEHICLE" keys passed to the grid setup. The same literals appear in several files, so renaming a folder or control means hunting down every copy, and one missed copy breaks the view silently. Each of these values should be defined once and shared by every caller, with no change in behaviour.

In this tree-click handler, when a top-level fleet, plant or vehicle node is selected (saNodeId.Length is 1), the code computes svpath. It takes PagePath up to the index of "ResourcesManagerApplet", minus one to drop the separator, and appends a hard-coded path such as "/Employee/ResourceFleetEquipment.ascx". It then fills the component list, swaps the view and calls SetEquipGrid with a literal type string. The same pattern is repeated almost word for word in other handlers in the applet. Those handlers also trim PagePath with the same literal before building paths to the employee views.

The problem is maintenance, not wrong output. The folder name, the three .ascx paths and the three grid keys each exist as independent copies. If someone corrects one copy and misses another, the mismatch shows up only at runtime. SwapView would be asked to load a control that does not exist, or SetEquipGrid would receive a key it does not recognise.

I plan to refer to named members: IDS_APPLET_FOLDER, IDS_CONST_USERCONTROLS_FLEET_PATH, IDS_CONST_USERCONTROLS_PLANT_PATH, IDS_CONST_USERCONTROLS_VEHICLE_PATH, IDS_Fleet, IDS_Plant and IDS_Vehicle. These should be reachable from every class that uses them, probably through a shared base or partial class; I still need to confirm where they will live. An alternative would be a private helper in each class that builds the equipment path. That would still leave the literals spread across files, so sharing the constants is the smaller step. I am deliberately not changing the Substring/IndexOf logic. The existing comments already say that a missing folder segment makes the length negative and throws. Guarding against that would be a behaviour change and does not belong in a rename. The surrounding early breaks and the AddGridColumnLoanStatus("gResourceEquipment") calls stay exactly as they are.

The important edge case is value fidelity. Each constant must match the literal it replaces exactly, including the leading slash on the control paths and the uppercase grid keys. SetEquipGrid probably compares the type string against fixed values, so "Fleet" instead of "FLEET" would quietly break the grid. The other files need the same substitutions for consistency. That covers the vehicle, plant and fleet handlers that build equipPath, and the employee handlers that compute sPagePath. The same cleanup also replaces a numeric error code with ResourcesManagerAppletErrors.FailedLoadingEmployeeById and the "InvalidRecordRemoval" resource key with IDS_INVALID_RECORD_REMOVAL. Those must resolve to the same code and key, or messages will change.

A test should check that, for a representative PagePath containing the applet folder, the computed path for each equipment type equals the string the old literal concatenation produced. It should also check that SetEquipGrid receives "FLEET", "PLANT" and "VEHICLE" respectively. A simple assertion on the constant values catches typos cheaply.